Calling the NordeMex.Geometry helpers is awkward because every call has to name the utility class, as in ProjectionUtils.GetPointProjected(curve, point). Callers want to call the projection, curve, vector, location and intersection helpers straight on the Revit object, like curve.GetPointProjected(point). Existing calls must still compile and behave the same.

Today ProjectionUtils is an ordinary non-static class that holds only static helpers. GetPointProjectedPerpendicular takes a Line and GetPointProjected takes a Curve as their first argument. C# allows extension methods only in a non-generic static class, so I make the class static and mark that first parameter with this. I do the same in CurveUtils, VectorUtils and LocationUtils, and in the intersection helpers. The bodies stay as they are. I could add wrapper extension methods in a separate class, but that would copy every signature. Converting in place keeps one definition and still lets the old static calls work.

One edge case: a null receiver. An extension call on null does not throw at the call site. It goes into the method, and these methods mostly catch the exception and return null, so that behaviour stays the same. Making the classes static fails any code that creates an instance of them, so I need to check the rest of the project for new ProjectionUtils() or similar. I also need to watch for name clashes with Revit's own instance members. A test should confirm that the extension call and the static call give the same point for a point inside the segment and for one outside it.